The private backing fields for the model parameter properties in the DC9311 parameter class have meaningless names (fb, fc, fd, fe, ff, fg). Anyone reading or debugging the class cannot tell which field holds device units, axis units, calibration units or program names without tracing each property. The fields should have descriptive names that match their properties. Public behaviour and the property names must stay exactly as they are.

Today DeviceUnits, EinheitX, EinheitY, KalUnitX, KalUnitY and ProgramNames are thin wrappers around private fields called fb, fc, fd, fe, ff and fg. It is unclear why they are named that way, but nothing in the names ties a field to its property. I will rename each field to the camelCase form of its property: deviceUnits, einheitX, einheitY, kalUnitX, kalUnitY and programNames. I keep the German property names as the source of the field names and do not translate them, so the pairing stays obvious. The DebuggerBrowsable(Never) attributes and the public Device field stay as they are. I considered switching to auto-properties. I am not doing that because the explicit fields carry those attributes, and other members of the class may refer to the fields directly.

This is a pure rename with no change in behaviour, but the fields are private. Any other use of fb through fg inside the class still needs a look, for example in the MaxPrograms logic or in constructors. A missed use would fail to compile, so a build catches it. Reflection or serialization keyed on field names would not be caught that way, so I should check that nothing depends on the old names. Existing tests of the properties should pass unchanged. A simple round-trip of each setter and getter pins down that every property still maps to its own field.